In the site group wizard, on the page that lists sites for a new group, unticking a site while the list is filtered to "Selected" does not stick. After ticking every site with the header box, switching to "Selected" and unticking one site, the saved group still contains that site. The untick should be kept: switching back to "All" should show the site unticked, and saving should leave it out of the group. Users trim a group this way, so losing the change quietly puts the wrong sites in the group.

The site grid, dgvSearchResults, is bound to a view. Under "Selected", that view probably filters on the AssociateSiteGroup column. When a user unticks a row's box, the value is pushed into the bound row while the cell is still being edited. The row then stops matching the filter and drops out of the view in the middle of the edit. The grid's edit ends against a row that has already moved, so the untick does not reach the data that gets saved. The comment I plan to write says an unticked row leaves the view as its value is set, "as on the item tag page", so that page probably deals with the same behaviour. I still need to look at how it handles it.

My fix is to keep the row in an edit for as long as the grid's own edit lasts. In CellBeginEdit I call BeginEdit on the row's DataRowView (the DataBoundItem), and in CellEndEdit I call EndEdit on it. While a DataRowView is in edit, the view keeps showing it even though it no longer matches the filter. The row then leaves the list only when the edit is committed, with its value intact. I could instead stop filtering on that column while editing, or re-apply the filter by hand after each change. Both touch the radio-button logic and are easier to get wrong than pairing the two grid events. The handlers go in the event region of SiteSelectSite next to the other grid handlers.

Edge cases: the first click on a box only selects the cell, and the second click toggles it. The commit happens when focus moves to another cell. In my test that cell is Bayfront's name, after which Harborview leaves the list. RowIndex in the handlers always refers to a data row, so DataBoundItem should be a DataRowView there. I should check that cancelling an edit, for example with Escape, still ends the row edit cleanly.

The test creates three sites and builds a blank group named "Bay". It ticks all sites with the header box, after drawing the grid once so the header box gets laid out. It switches to "Selected", unticks Harborview with two clicks on its box, commits by clicking Bayfront's name, then switches back to "All". It asserts the box values read True, False, True. After saving, it checks the database shows Bayfront and Pier Point in the group and Harborview not.